Deleting a batch result's documents leaves some of them behind whenever the result holds more than one page of 10 documents. After the delete, every document in the result should be gone from the server, however many pages it spans. Otherwise stale files remain.

The loop steps i from 0 toward listCount in strides of 10. Each time, it fetches a page with documentDAO.GetRange at offset i, ordered by "Name ASC", and deletes each document on that page. Every delete takes a document out of the batch, so the remaining documents slide toward the front. Once the first ten are gone, the next ones sit at offset 0. Asking for offset 10 then skips them, and the existing comment already admits that some are missed. The fix is to always read from offset 0 and keep the loop count. Each pass takes the current first page of ten and removes it, and ceil(listCount/10) passes should cover everything that was counted at the start. I prefer this over reversing the order or collecting all ids before deleting because it changes only one argument. One thing to check: any document that fails to delete stays at the front and would be fetched again, so later documents could be left behind.

The test needs a result larger than one page. I'm growing ClosedBatch to six PDFs so its result holds twelve files. The download assertion then lists all six XMLs. The delete test should confirm that nothing remains afterward.